The score board code is hard to follow because of the names of its local variables. Several locals look like member fields because they carry the underscore prefix this class uses for fields. The temporary for each new frame box has a generic placeholder name. The flag in the third-round marking reads as "was a strike" even though it also covers a spare. I want these locals to say what they hold, in line with how the game logic now names the same full-rack idea. How the board is laid out, scrolled and marked must not change.

In this class, reset-style layout code and addFrameBox each instantiate a frame prefab into a local named _tmpObj. They parent it to _content, place it at _positionX (negated when _isReverse, except in addFrameBox), set its frame number, scale it to one and add its FrameScoreBox to _frameBoxList. The reverse layout, addFrameBox and setVisibleFrame each read the RectTransform width into a local named _viewPortWidth. Both names use the same underscore prefix as real fields such as _content, _positionX and _frameBoxList. When I read a line like the one computing _content.localPosition from -_positionX and _viewPortWidth, nothing tells me which operand is per-call state and which is persistent state.

The flag in the third-round branch is the worse problem. It is called isStrike, but it is true when score[i - 1].pinCount is 10, and also when score[i - 1] and score[i - 2] add up to 10 with score[i - 1] above zero. That second case is a spare. What the flag really means is that the third throw faced a freshly set rack. In that case a 10 is marked "X". Otherwise a throw that completes 10 together with the previous throw is marked "/". The game logic that decides strike versus spare uses this same idea, and there the flag is being called isFullRack, with a comment explaining it. Using the same name here keeps the two places readable side by side.

So I rename _tmpObj to frameBox, _viewPortWidth to viewPortWidth and isStrike to isFullRack, and change nothing else. I considered pulling the two nearly identical instantiate-and-place blocks, and the one in addFrameBox, into a shared helper, since the code clearly invites it. But that changes structure and would mix a refactor with a naming pass. The blocks also differ in prefab choice, in how reverse is handled, and in whether BIG_BOX_SIZE or SMALL_BOX_SIZE is added. I also leave the full-rack condition exactly as it is. One case: a strike followed by a zero makes the sum 10 but fails the greater-than-zero check, so a clear on the third throw is marked "/". Renaming must not alter how that case is marked, so I keep the expression character for character.

Every renamed name is a local, so the only risk is missing an occurrence or shadowing a field. Each frameBox is declared separately inside the if and else branches of the loop, and again in addFrameBox, so the scopes don't collide. I need to make sure no field already called frameBox or viewPortWidth exists in the class. If one did, the local would quietly shadow it. Field names in this class are prefixed, so that is probably fine, but I'll check. The comments near these lines describe behavior rather than variable names, so they stay accurate.

The related renames elsewhere are separate. Game renames isOver, the opponent score local and the replay point variables. The stage scroll renames its row height and per-row parameter. MoveBall renames its heading and Bezier point arrays. None of them touch names that this class uses, so nothing here depends on their order.

For testing, behavior should be identical. A test should pin down the third-round marks: strike-strike-strike shows "X" in the third box, a spare followed by 10 shows "X", a strike followed by 3 and 7 shows "/", and a strike then 0 then 10 still shows "/". Layout checks should confirm that box positions in both normal and reverse mode, the viewport inset when all boxes fit, and the scroll offsets from addFrameBox and setVisibleFrame all match what they were before the rename.